When a config-change update of the mini app (small tool) list fails partway, for example because a listener of the update throws, later config changes stop being applied. The next tool list should still be shown. One failing update must not block every update after it.

The config-change handler logs, awaits `_semaphore.WaitAsync()` so that two updates never sync and redraw at once, then optionally calls `SyncMiniAppsConfig` and awaits `UpdateDisplayMiniAppsByConfigsAsync`. Only after that does it call `_semaphore.Release()`. The comment already admits that an exception after the wait skips the release. The outer catch logs the error, but the semaphore stays taken. Every later config change then waits on it forever. A subscriber to `MiniAppsUpdated` that throws is enough to cause this.

The fix is to put the sync and display calls in a try and release in a finally, and to correct the comment. The outer catch still logs. I keep the wait outside the try, so a failed wait never releases a slot it never acquired. Swallowing exceptions inside the update code would be narrower and would still leave other failure paths holding the semaphore. A test should make a listener throw once on the first list, then push a second list and check that it gets shown. It should also restore the saved config afterwards.